After a round played as X, starting a new game and choosing O still plays the wrong way: the player's mark and the computer's response follow the old side. A new game should honour the newly chosen side, with the player placing O and the computer answering with X.

SelectX and SelectO each set their own flag to true and never clear the other one. After an X round, picking O leaves IsXselected and IsOselected both true, so whichever check the placing code makes first probably still treats the player as X. The fix is to have each selector clear the opposite flag. I prefer that to tracking the side in a single value, because the rest of the class probably reads both booleans and I don't want to rework every reader. StartGame also resets isPlaced but not compMove. If a game ends or is abandoned while the computer's turn flag is still set, the next game can start in a stale state. I'll clear compMove in both StartGame and Restart. Restart still keeps the chosen side on purpose, so it leaves the X/O flags alone.

A test should play a move, wait, call StartGame and SelectO, then play XandO/0. It should assert that cell 0 shows the O sprite and that the computer answers in the centre cell 4 with X.